Macro replacement still substitutes a macro's first registered definition even after that definition has been marked inactive, for example by an undef or by a later decision not to use it. That produces wrong converted code. An inactive definition should cause no substitution, for both plain macros and macros with parameters.

Today, in MacroRegistry, both the plain-macro path and the parameterised path check only that the definition list for a name is non-empty. If it is, they pass entry [0] to ReplaceMacro or ReplaceMacroWithArguments. The entries already carry an Active flag, but nothing on this path reads it. So a definition that has been deactivated still gets expanded. The fix is to require macros[name][0].Active, and likewise macrosWithParameters[name][0].Active, next to the count check. I am not searching the list for a later active entry. Both branches deliberately use only index 0, and the conditional-definition case has its own warning branch, which I keep as it is.

The same guard belongs in PreprocessorReplacements, using its Valid flag, so both converters behave alike. When replacement is skipped, hasReplaced should probably come out false from the surrounding code, but I still need to confirm that. Tests should check that an active macro still expands, and that an inactive first definition leaves the text unchanged, for both the plain and the parameterised forms.